Reading any of the navigation and selection properties on this class crashes the application. This covers seleccionMapaVal, codigoUserMapa, abrirHomeVal, selecPartidoVal, AbrirPrincipal, OpenCandidatos, AbriMapaParti, AbrirMapaEscVal, AbrirParticipacionVal, AbrirEscrutinioVal and AbrirMapaCandidaturasVal. The crash is a stack overflow, and it can happen in a debugger watch, in data binding, or in any code that just looks at the current value. These properties are really triggers: setting one should still fire its action. Reading one should give back a harmless neutral value instead of bringing down the process.

Each of these properties has a getter that returns the property itself through `this`. For example, `seleccionMapaVal` returns `this.seleccionMapaVal` and `AbrirPrincipal` returns `this.AbrirPrincipal`. That is unbounded self-recursion, so the first read of any of them overflows the stack. A StackOverflowException cannot be caught in .NET, so the process dies. The setters are fine. Each one forwards the value to a delegate, such as `seleccion.Invoke(value)`, `cod.Invoke(value)`, `abrirHome.Invoke(value)` or `AbrirPrincial.Invoke(value)`, and that delegate does the real work.

One option is to add a private backing field for each property, store the value in the setter, and return it from the getter. I don't think that fits. These properties act as commands that open a screen or pass a selection along, not as state the class owns, and nothing in the setters records a value. Returning the last value written would suggest a state that may no longer be true once the screen opens or closes. Removing the getters to make the properties write-only is cleaner in principle. But some caller, binding or designer-serialized code may read them, and I would need to check the project before breaking that. The smallest change that fixes the crash without changing the public shape is to return a neutral constant: `string.Empty` for the two string properties and `false` for the boolean ones. The setters stay exactly as they are.

One edge case matters. Any existing code that reads one of these properties expecting a meaningful value cannot be working today, because the read crashes. So moving to a constant cannot break a caller that currently works. It is still worth checking whether anything reads these values, because such code would now get `false` or an empty string without any error. The `Invoke` calls in the setters will still throw if the delegate is null, and I am leaving that behaviour alone.

A test should read every one of these properties and confirm that it returns `string.Empty` or `false` without overflowing. A second test should assign a value to each property and check that its delegate receives exactly that value, so the setter behaviour is pinned down as unchanged.